The search-and-act UI tests no longer match how the app behaves. They type a postcode or a town into the search box without choosing what to search by. They also expect a Check Out made from a never-exported local report to be linked back to its check-in. The app links only exported reports and tells the clerk when it cannot. The server report fixture also lacks some sections a full report carries. The tests should drive search the way a clerk does and should pin down the real conversion behaviour, so a regression in either shows up.

The `Search` helper opens `SearchReportPage`, picks a database in `drpDatabase`, types into `txtSearch` and taps `btnSearch`. It never touches the `drpOption` picker, so whatever that picker defaults to decides which field the text is matched against. The delete test searches the local store for "LS1", which is a postcode. The convert test searches for "Leeds", which is a town. Neither is an address line. If the page matches on one chosen field, probably the address by default, these searches only work when the default happens to match.

I'll give `Search` an optional `option` parameter defaulting to "Address" and set `drpOption.SelectedItem` to it before typing. A default keeps every existing caller working unchanged, including the server-side searches. I prefer this to rewriting search texts as address fragments because choosing the field is part of what a clerk does. It also means the Postcode and Town / City paths get exercised. The delete test then passes "Postcode" and the convert test passes "Town / City". Those strings have to equal the picker's items exactly, so I need to check the item list on `SearchReportPage` before relying on them.

The convert test currently asserts that the copy's `origCheckinID` equals `LocalId`. The report built by `MakeLocalReport` was never exported; the delete test's comment says as much. In that case the conversion leaves the link at 0 and shows the clerk `ResourceMessage.convertLocalMessage`. So the assertion becomes `origCheckinID` equal to 0. I'll add a check that `HostApp.Messages` contains that message, so a silent failure to link can't pass. The copy should still be a "Check Out", and it should still carry the "Lounge" room and the "Door" item. Those assertions stay, because copying the content does not depend on the report being exported.

The server fixture written into `reports` is missing `SOCdatas` and `Actions`. A report that really came from the server probably always carries both arrays, even when they are empty. Code that loads or converts a downloaded report may iterate them without a null check. I'll append `"SOCdatas":[]` and `"Actions":[]` after `InvDatas`. That way the fixture looks like real data, and a failure points at a real bug rather than at a thin fixture. The JSON is built by string concatenation, so I need to keep the quoting and the closing brace balanced.

There are some edge cases. The `WaitUntil` inside `Search` only checks that the results page lists something. So a wrong option that matches nothing will show up as a timeout, not as a clear assertion. That is acceptable but worth keeping in mind when reading failures. The message assertion depends on `HostApp.Messages` recording alerts shown during conversion. It should be read after the wait for `InventoryReportPage`, which is already the order here. `Single(a => a.InventoryID != LocalId)` still assumes exactly one other report in the local store, and that holds as long as each test starts from a fresh store.

These tests should pin down several behaviours. Searching by Postcode and by Town / City finds the local report. Delete still goes through its extra confirmation for an unexported report. Converting an unexported report produces an unlinked Check Out with the clerk informed, while keeping its rooms and items. Nothing outside this test file should need to change. Everything here adjusts the tests to behaviour the app already has.